The invoice total page fills service days (サービス実日数) and plan units (計画単位数) through IIf, which returns an untyped Object. The fields should show the stored numbers and stay blank when they are zero, so the page fills reliably when a person or a screen test works through it.

Right now both fields get the result of IIf, which is typed as Object: either Nothing or the boxed result of GetServiceDays() or GetPlanUnits(). The conversion to the control's Value then happens late. I expect Value to be a nullable Decimal, and turning a boxed number of another type into it at run time is fragile, and more so under strict typing. Because the totals page now runs end to end through its pages, this path needs a firm type.

Simply swapping in the If operator would be wrong. With Nothing in one branch and a number in the other, Nothing takes the number's type and becomes 0, so the field would show 0 instead of staying blank. Casting the non-zero branch to Decimal? keeps Nothing as null and gives both branches the control's type. The getters are still called twice, which is harmless. A test should show that a zero total leaves both fields empty and a non-zero one appears with its value.